On the event map, clicking where there is no event leaves the previously selected balloon highlighted; it should be deselected. When trimming events to fit, the view can also crash if the first visible index steps past the last icon. The chevron should stay on a real icon.

In the selection handler, the previous balloon is deselected only when eventIdx is not -1 and differs from m_selectedEventIdx. So when the new selection is "none" (-1), m_eventBalloons[m_selectedEventIdx].Selected stays true and the old balloon still looks selected. Dropping the eventIdx != -1 test fixes this: any change away from a valid selection, including to -1, clears the old flag. Indexing stays valid because it uses m_selectedEventIdx, which is already checked against -1. I still need to look at whether the code after this updates m_selectedEventIdx to -1 correctly.

After the trimming loop, m_firstEventIdx is incremented whenever it is above 0 and then used to index m_mapIcons. If it already sits on the last icon, that index goes past the end. I only increment when m_firstEventIdx < m_mapIcons.Count - 1. Otherwise the down chevron goes on the current icon rather than being skipped, because the marker that lower events are cut off still matters. A test should trim down to the last icon and check there is no exception and that the chevron is on that icon. Another test should select an event, then select none, and check the balloon is no longer selected.